The driver download service exposes misspelled public names: the download-stopped delegate and its handler say "Deriver" instead of "Driver", and the resume method is called "ResumeDownDownload". The names are confusing to callers and look unprofessional. Fix the spelling across the service, its interface and every caller, with no change in behaviour.

The service subscribes to the manager's DownloadStopped event with a private handler named DeriverDownloadStop. That handler raises DownloadServiceStopped, whose type is the public delegate DeriverDownloadStopHandler. The public ResumeDownDownload only forwards to _driverManager.ResumeDownload. All three names are typos. I rename them to DriverDownloadStop, DriverDownloadStopHandler and ResumeDriverDownload so they line up with the neighbouring DriverDownloadProgress naming and with the manager's own ResumeDownload. I rename outright instead of keeping obsolete aliases. The delegate is nested in the service class, and the interface refers to it through that class, so an alias delegate would be a different type. It would not simply stand in for the old name.

Other code must change in the same step. The interface declares the event with the nested delegate type and declares ResumeDownDownload. The view model calls ResumeDownDownload in two places: when resuming a single paused row and when resuming all paused rows. Anything else that names the old identifiers, such as other implementations, mocks or tests, probably needs a search too. Behaviour stays the same, so the build succeeding is the main check. A test can still pin down that ResumeDriverDownload forwards the id to the manager, and that a manager DownloadStopped event is re-raised as DownloadServiceStopped.